When a chain load finishes, code reacting to the LoadChainCompleted event (for example, starting the next load from the handler) can find the wrapper still holding the finished load as pending. A new load started then waits on the stale one, and under Mono it can hang. Completion should be fully visible to observers when they are notified.

Right now the UI-scheduled continuation raises LoadChainCompleted first and only afterward clears _pendingTask and _pendingTokenSource. A handler, or anything reacting to the event, that immediately kicks off another load sees a pending task that is already done. Probably the new load then waits for it to be dropped, and the comment in the tests says that wait goes through Dispatcher.PushFrame, which Mono never wakes from another thread. The fix is to forget the finished load before notifying. Both fields get cleared at the top of the continuation, ahead of the null check on LoadChainCompleted, so observers always see a wrapper with no pending load. The continuation still runs on m_uiScheduler, so the ordering needs no extra locking.

The test helper currently works around this. It uses reflection on _pendingTask and polls with WaitUntil until the field becomes null. That workaround and the System.Reflection import go away. The test should pin down that a load started right after completion proceeds without any wait for the wrapper to forget the previous one.